When a directory is copied with deleteDestinationBefore enabled, existing destination files and subdirectories whose names differ from the source only in letter case are not recognised as the same entries. On a case-insensitive file system they should be matched regardless of case, so cleanup before copying behaves correctly.

When deleteDestinationBefore is set, the copy routine builds two dictionaries from the destination directory, destinationFilesToDelete and destinationSubDirectoriesToDelete, keyed by each entry's Name. The loop over sourceDirectory.GetFiles() then probably looks up source names in these dictionaries to decide what is being replaced and what is left over to delete. The dictionaries use the default comparer, which is case-sensitive. So a destination file "App.dll" does not match a source file "app.dll", even though Windows treats them as one file. The stale entry is probably handled as an orphan and deleted, or mishandled, after or around the overwrite.

The simplest fix is to pass StringComparer.OrdinalIgnoreCase to both ToDictionary calls. Ordinal ignores culture quirks, which fits file names, and no other code has to change. One risk: on a case-sensitive file system, two destination entries that differ only by case would make ToDictionary throw on a duplicate key. A test should copy a source whose names differ only in case from the destination and check that the files end up present with the source content.